The armour-round test only checks that the saved count is spent and a projectile appears. It fires blindly via the Fire button and never checks what the round is meant to do, which is stun an enemy so its fire cooldown stops advancing. The test should confirm that stun actually happens.

Right now ArmourRoundIsUsedFromTheSavedCount plays the level, saves ArmouraCount as 1, taps the ArmourBullet, taps GameUI/Fire, and then checks that the count drops to 0, the Lock disappears and an ArmourBullet(Clone) shows up. The shot has no aim and may not reach any enemy, so nothing confirms the stun. I want to follow the scope and laser tests. First I wait until there are two enemies and all of them have isCanFire. Then I aim with Level.ShootAt at Level.Enemies()[0] rather than tapping Fire, and I assert that ShootAt returns true.

I won't assume the targeted enemy is the one that gets hit. The laser and scope tests now accept whichever enemy took damage, so I wait up to 3 seconds for any enemy with PalsyTotalTime > 0. I record its CD_num, wait one second, and assert the value has not changed, which shows the cooldown is frozen while stunned. The test name changes to say it also stuns, and the existing count, lock, clone and NoExceptions checks stay.